The btp_IsAssignable interop entry points for the search-criteria wrappers (ImageThumbnailSearchCriteria and its siblings) let exceptions from handle conversion escape straight to the native caller. Such failures should be reported to the host and signalled with an error return, the same way the other entry points handle errors.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on whether the instance is an ImageThumbnailSearchCriteria. Nothing guards it. If the conversion throws, the exception crosses the interop boundary unreported, even though the doc comment above it openly says so. Nearby entry points such as btp_CastAs seem to use try/catch, so this one is probably just an oversight in the wrappers. I'll wrap the body in the same shape. A PyInterruptContextException returns -1 quietly, because the interrupt is already pending on the Python side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. I'll remove the stale doc comment at the same time.

Callers on the native side need to treat -1 as an error and not as a truthy result. That should be checked. The same fix applies to every other SearchCriteria wrapper's btp_IsAssignable. A test should confirm three things. A matching handle returns 1. A valid handle of a different type returns 0. A handle that makes ToNotNullInstance throw returns -1 and raises a host-level error rather than crashing.